USB printing has no end-to-end test coverage. We need tests proving that a USB test print, a USB print task, and a task left waiting for an absent USB printer all reach the printer. The last case needs the same view-model setup and status-wait helpers the main view-model tests already use.

MainViewModelTests has two private static helpers. NewViewModel writes the store ID into config.xml, replaces the printer list and builds a MainViewModel. WaitForStatus blocks until a task with a given ID reaches a given TaskProcessStatus, then returns that PrintTaskInfo. The new USB test for a waiting task needs exactly this: build a view model with one USB printer, start it, wait for WaitingForPrinter, bring the printer queue up, and check the job arrives. Because both helpers are private, that test class cannot reach them.

I could copy them into the new class or move them into a shared helpers class next to Files and Wait. The smallest move is to make both internal and call them as MainViewModelTests.NewViewModel and MainViewModelTests.WaitForStatus. Their bodies and the existing tests stay as they are. If more classes start using them, moving them into a shared helpers class would be cleaner, but one caller doesn't justify that yet.